The in-app purchase buttons do nothing. The survival kit, builder kit and word galaxies never reach the store. The restore button only logs a message. Buying an item should charge the player, grant it, save it and show the thank-you panel, and restore should give back earlier purchases. That is how revenue and paid content work.

Right now MonetizationManager.purchase(string product) has an empty body. Awake sets up the singleton and DontDestroyOnLoad, but nothing connects to the billing library. The restoreIAP handler in the other scene only plays a tap sound and writes "restoreIAP" to the log. So every shop button fails without any message. The plan is to have the persistent manager subscribe to Unibiller's ready, restored, complete, cancelled, failed and refunded events in Awake, right after instance is assigned, and then call Unibiller.Initialise() there. I put this on the manager because it lives across scenes, so the handlers stay alive no matter which scene starts a purchase. Registering a handler in each scene would fire more than once and could be left dangling. purchase then just forwards to Unibiller.initiatePurchase, and restoreIAP calls Unibiller.restoreTransactions.

The handler bodies (onUniBillPurchaseComplete and the others) still need writing. They have to grant items to StateManager, save, and open the right thank-you panel in the current scene. Tests should check several things. A completed kit purchase adds 3 magnets, 10 statics and 1 ship, sets powerups, pauses the game, and survives a reboot. A failed purchase logs "Purchase failed" and grants nothing. Restore grants each recorded purchase only once.